The NZS 3404:1997 tapered-member design path is out of step with the current steel design library and common design enums, so it no longer builds. Several enum member names it uses no longer match, and the criteria fields read from the input structures are not the types the member criteria expect. There is also a results bug. When per-section results are collated, a critical out-of-plane tension ratio is written into the compression slot, and the reverse. Tapered members need to build again, run in code-check mode, and report out-of-plane tension and compression interaction results under the right headings.

The tapered driver copies forces and criteria from the interop structures into the library's member objects. It then runs a code check when the driver's design mode matches, and collates per-section results into the member's latest result. It still uses names the referenced types no longer expose. ETransverseLoad.Transverse/NoTransverse are gone in favour of WithTransverseLoad/WithoutTransverseLoad. EShape.cee is now EShape.Channel. The mode test compares against DesignModeTypes.DesignModeStrength, while the sibling drivers are moving to CodeCheckMode and SelectionMode. Probably no member of that name exists any more. Even if one did, it would not be the code-check mode, so tapered members would never be checked.

MemberDesignInputStructs is referenced as a namespace import, but it is a type that holds the nested structs. It has to come in through a static import, which is the approach the sibling rolled-member file takes. The criteria assignments then fail for a different reason. The struct fields are their own enum types, not the library's DesignCode enums. Each assignment needs an explicit conversion to the matching DesignCode type, such as ERestraintArrangement, EFrameType, EFrameShape, ECompressionRestraintArrangement, EAnalysisType or EMemberDuctileCategory. I'll alias DesignCode to the NZS3404_97 one so that the nested enum names are unambiguous and match the other drivers.

A plain integer cast is only right if both enums use the same numeric layout. I'll assume that for most of them, but it still needs a look for each pair. ResidualStressCategory is the one where I'm less willing to trust the ordinal. I'll convert it by name with Enum.Parse on the source value's ToString(). If the orders differ, this maps to the matching category instead of silently picking a neighbour. If a name has no counterpart, it throws an ArgumentException instead of producing a wrong category. I accept that trade-off for an input that changes section capacity.

The channel branch keeps its logic: Y inputs go to the r axis and Z inputs to the t axis, k factors are overridden only when positive, and the mapping flips back when IrrP < IttP. The only changes there are the renamed shape member and the same enum conversions on the frame type and shape assignments in both branches. Only the first tapered section's shape is tested, which stays as it is.

The real behavioural fix is in the collation loop. When dMembOutOfPlaneTenCriticalRatio rises past the latest value at a section index above zero, the code calls FillMemberOutOfPlaneCompInteractionResults. The compression comparison calls the tension filler. So each governing out-of-plane result lands in the other category, and a tension-governed member can report compression detail. Swapping the two calls lines each filler up with the ratio it is guarded by. Both guards still need iSectionIndex > 0.

A test should drive a tapered member in CodeCheckMode and confirm that the check actually runs. It should use a case where the out-of-plane tension and compression ratios peak at different sections, then assert that each collated block holds its own values. A channel section with different Y and Z inputs would pin the axis swap. A residual stress category whose ordinal differs between the two enums would pin the by-name conversion. The new module test drives a rolled I column, so the tapered path probably needs its own case alongside it.